The gatekeeper's extra line for recruits sits in a constant with the opaque name G1, which says nothing about what it holds or where it is used. It needs a descriptive name so the dialogue graph setup reads plainly and stays maintainable, with no change in behaviour.

The constant G1 holds the gatekeeper's extra line telling a recruit that Captain Rospa is in the training room. It is used when the door statement node is built: DialogueText.Auto turns it into the node's statement, the voice is borrowed from "OtherInns_BloodSun_07", and the node takes the speaker's actor. Its doc comment already calls it the line for a recruit, but the name itself carries none of that. The same tidy-up is going through other files, where names like each, value, text, map and _entry become count, previous, outcome, source, corners and _entryConstructor. I am renaming it RecruitLine to match the comment and the Recruiting check that guards the branch.

The rename is private, so it reaches no other file. The only reference is the DialogueText.Auto call, which has to change with it. The string itself stays exactly the same, because only its name changes. A rebuild and one recruit pass through the gate should show the same line, voiced and spoken by the gatekeeper.